The tests cover failed logins in bind mode but not what compare-mode authentication does when a user name does not resolve to a single directory entry. It should fail with a clear LDAP error, and the same connection should still work for the next login.

The test already checks that wrong passwords return null from Authenticate and AuthenticateWithBind. It also checks that AuthenticateWithBind("Smith", "asmith-pw") returns null, probably because "Smith" matches more than one entry and so gives no unique DN. Compare mode is not covered for that case. As I read it, with no unique DN the compare runs against a null DN. That should come back as an LdapException carrying LDAP_PARAM_ERROR rather than a quiet null. I want to write that down as expected behaviour so a later change cannot silently turn it into a null or an unhandled crash.

The test should do two things. First, assert the exception type and its LdapErrorCode, not just that something was thrown. Second, on the same conn, call Authenticate("jdoe", "jdoe-pw") and expect Jdoe back. That shows the failed compare leaves the connection usable. I add these checks after the existing ones so the earlier steps still run on a clean connection.